In ShenSiFilter, the Redis helper variable is named for database 12 but actually connects to database 1, and a comment exists only to warn readers about the mismatch. The name should match the database it uses so the code reads correctly without that warning.

Right now ShenSiFilter builds a RedisHelper with database index 1 and stores it in a variable called redisHelper12. A comment above it points out that it reads database 1 despite the name. It is used once, for the HashGetString lookup on "MapDeviceStation", which runs only when deviceCode is non-empty and starts with "WLwdss". A misleading name paired with an apologetic comment invites someone to "fix" the constructor argument to 12. That would quietly break the device-to-station mapping.

The behaviour is correct as it stands, so I rename the variable to redisHelper1 and drop the comment, which becomes redundant. I leave the constructor argument alone. The variable is local to this method, so nothing else needs to change. Because this is purely a rename, the existing behaviour stays the same. A test should confirm that a "WLwdss" code with "|" characters still gets remapped through database 1.